In Flappy Dunk, each camera is supposed to follow its player's ball, but it stays where it starts, because the offset it is given is thrown away. A tap on one half of the screen should flap only that half's ball, routed through the controller as input.

This script ties a camera to a ball and handles taps on its half of the screen. SetOffset currently has an empty body, so the offset is dropped. LateUpdate returns early when there is nothing to follow, and otherwise does nothing, so the camera never moves. OnTap reaches into the ball directly through _controller.Player(touch.tag).Ball.Jump(), so which ball jumps depends on the touch's tag, not on the half the tap area belongs to. I store the offset in a field. In LateUpdate, once past the guard, I set transform.position to _target.position plus that offset. Doing it in LateUpdate means the camera moves after the physics of that frame.

For taps, I hand the jump to the controller with _controller.InputJump(_id). I do not make the ball jump here. That way the controller decides per player, and the area's own _id picks the ball. The controller probably still needs that method, so I have to check it. The tests should pin that a tap on Camera1's TouchArea gives player 1 an upward velocity while player 2 keeps falling. They should also show that a full menu match against the bot reaches five points.